The boss enrage component has to ask its character whether a given number of seconds has passed since a fixed starting point, but characters cannot answer that today. Without it, timed enrage buffs cannot be applied in order as a fight goes on.

The enrage component already gates each row of its table on `character.CheckTimeElapsedSnapshotTime(TimeInSeconds)`. It does this both in a while loop, so several thresholds can fire at once, and in a single-step check. The character class has no such member, so the call has nothing to land on. I am also moving that component to the `Database.Table` lookups and to `BroadcastAddBuffToInstance`, but the missing piece belongs here. I will keep a nullable `timeSnapshot` and fill it lazily from `World.TotalTime` on the first call. I will not stamp it at construction. The timer should start when the character is first checked, probably when a boss first has a target, not when it spawns.

The comparison is `>=`, so a threshold counts once exactly that many seconds have passed. A zero-second row fires on the first check. The snapshot is never reset, and every later call measures from the same point. A test should advance `World.TotalTime` and confirm three things. A positive threshold is false on the first call. It turns true at exactly the boundary. Later calls do not move the snapshot.